When the collection list loads, the WQL connection opened to the SCCM server is never released. It stays open after the query finishes, and also after a failed connect or a query error sends control to the catch block that closes the form. Loading collections repeatedly, or failing to connect, can leave provider connections hanging. The connection should always be released once the collection list has been read, whether loading succeeds or fails.

Right now the code builds a WqlConnectionManager from an SmsNamedValuesDictionary and calls Connect(txtServer). It then runs "Select Name, CollectionID from SMS_Collection" through QueryProcessor.ExecuteQuery and enumerates the results. Each result becomes a row in collectionTable, and grdCollections.Update() runs after every row. Nothing ever disposes wqlConnect. On success the manager just goes out of scope. On failure the exception goes to the surrounding catch, which closes the form, and the connection is still left undisposed.

WqlConnectionManager is disposable, so the simplest fix is to wrap its lifetime in a using block around the connect, the query and the enumeration. An explicit Dispose in a finally would also work, but using is shorter and keeps the scope tight. The enumeration has to stay inside the block. The IResultObject from ExecuteQuery is probably lazily backed by the connection, so disposing before the foreach finishes could break reading results. The try/catch stays outside the using. A throw from Connect, ExecuteQuery or the loop then disposes the connection first and still reaches the catch that closes the form. The comment about that behaviour still holds and moves inside the block. Row filling and the per-row repaint stay as they are.

Other places in the project probably open WqlConnectionManager the same way and need the same treatment, so those call sites still need a look. A test would be hard without a live SCCM provider. It should check that the grid still fills row by row, that a bad server name still closes the form, and that the manager is disposed on both paths.